If a mission list cell wakes before the mission list panel is open, clicking it does nothing useful. The click handler was never bound, so the click fails instead of showing the mission's details. Clicking any mission cell should always update the panel's mission info, whatever the order in which the cell and panel start up.

Right now the cell subscribes `OnSelfClick` to its own click event when it wakes. It binds `mClickHandle` to the panel's `SetMissionCellInfo` only if `UIControl.GetPanel(Panels.MissionListPanel)` returns a panel at that moment. The comment there admits that otherwise nothing is subscribed. `OnSelfClick` then calls `mClickHandle` without checking it. With no subscriber, that is a null delegate call and probably throws on click. That happens whenever cells are created before the panel is registered.

I'll keep the wake-time binding and have `OnSelfClick` bind lazily. If `mClickHandle` is still null, it looks the panel up again and subscribes `SetMissionCellInfo`. It then invokes the handle only if it is non-null. That way a click while the panel is still missing does nothing instead of throwing. The null check before binding stops a second subscription, which would make the info setter run twice per click. The wake-time comment needs updating to match. A test should create a cell with no panel and click it, checking that nothing throws. It should then open the panel and click again, checking that `SetMissionCellInfo` runs exactly once per click.